Under Mono's X11 driver the GUI can deadlock. The main window's thread pumps messages with DoEvents while the wait dialog, or the replace dialog during a drop, runs its own message loop on another thread. The X11 driver handles the X events of every window on whichever thread pumps, and it keeps unlocked state shared between threads. The test harness currently works around this by not touching the window until the project is open. The window's thread should stop pumping while a dialog's thread runs, so the GUI stays reliable. The tests should exercise the real call path from the window's thread and confirm that nothing is pumped there.

Today the WaitDialog progress methods call Application.DoEvents on the caller's thread. GetProgressHandle does this on entry, the step update in AddMessage does it after SetProgress, and ReleaseProgressHandle does it at the end. Meanwhile the dialog form runs on workerThread with its own message loop. The drop handler in the library does the same thing: it loops on DoEvents until replace.ClosedMe(). OpenProject calls into the wait dialog from the window's thread, so two threads pump at once. With Mono's X11 driver, the pumping thread processes X events for all windows, using shared state that has no lock. That is how the deadlock happens.

My fix is to stop the caller from pumping whenever the dialog has its own thread. GetProgressHandle and ReleaseProgressHandle keep DoEvents only when workerThread is null, because with no dialog thread someone still has to pump. The DoEvents after SetProgress goes away entirely. The drop handler switches to SpinWait.SpinUntil on ClosedMe. I could have marshalled onto the window's thread or added locking, but the driver state is not ours to lock. Stopping the second pump is the smallest change that removes the race. I'm adding a comment on workerThread that explains the rule, and one in the drop handler that points back to it.

There are edge cases to weigh. Because the window's thread doesn't pump while the dialog is up, a BeginInvoke posted to it waits until the caller returns. That is intended, but it means nothing on the window's thread may depend on its own messages during that time. When workerThread is null the old pumping stays, so callers without a dialog thread don't freeze. SpinUntil burns CPU while the replace dialog is open, which I accept for a modal question.

The harness comment in the tests that delayed window calls until the project opened no longer states a real constraint. It becomes a plain note that tests begin once the example project is open.

The WaitDialog test should drive everything from the window's thread through Gui.Run, as OpenProject does. Inside that call it posts a BeginInvoke that sets a flag, then checks the flag is still false after the progress calls. I'll collect the values into one string and assert on it outside. The parent bar shows 37, the child bar shows 50, the child label reads "Child:    half way", the extra handles are 2 3 4, the sixth request returns -1, and pumped is False. Releasing the parent last inside the same call lets me assert that waitDlg is null right after, without waiting. The drop test gets the same kind of check. It posts a Gui.Later to the window and asserts that it doesn't complete within a second while ReplaceDialog is showing.